In this data-collection form, the DataSet that holds a person's diagnosis start, end and fee dates is held in a variable named `ds1001`. The name says nothing about what it holds, so anyone reading the code that picks "乡" or "镇" and copies out the three date fields has to trace back to see where the data comes from. Please give this variable a name that describes its contents. The result should read clearly and behave exactly as it does now, so that later changes to the date handling are easier and safer to make.

The method declares `ds1001` as null and fills it from one of two sources. For medical type "31" it uses `exchangeFacade.GetFamilyBedStartEndDate(personSN, medicalType, mediOrg, year)`. For every other type it uses `exchangeFacade.GetStartEndDate(personSN, medicalType, AreaFlag.ToString(), waigouFlag, mediOrg)`. The first row of the first table is then read in two places. First it sets `xiangZhen`: the year is taken from `Diag_FEE_Date` in one branch and from `Diag_End_Date` otherwise, and a year of 2018 or later switches it from "乡" to "镇". Then it fills `diag_Start`, `Diag_End` and `Diag_FEE`. Nothing here depends on the name `ds1001`, and that name is unclear. It tells the reader nothing about a start/end-date result.

Both facade methods are named for what they return, start and end dates, so `dsStartEndDate` fits both branches and matches the existing comment about where the dates come from. I'll keep the local's scope and type, the null start, the if/else on "31" and the arguments to each call as they are, and change only the name. I'm not adding a guard for an empty table here. The nearby comment already says the set must contain at least one row, so that check would be a separate change.

Every use of the variable has to change with it. That covers the two assignments in the branches, the two `Convert.ToInt16(... .Substring(0, 4))` year checks and the three `Convert.ToString` reads. The variable is local to this method, so nothing outside should refer to it, though a quick search for `ds1001` across the project is worth doing. There are two column spellings, `Diag_FEE_Date` in the year check and `Diag_Fee_Date` in the copy. I'll leave both exactly as they are. DataTable column lookup is probably case-insensitive, but changing either one is not part of a rename.

There is no behaviour change to test. What is worth confirming is that the project still compiles and that, for one type "31" person and one other type, the form still gets the same three dates and the same "乡"/"镇" choice on either side of 2018.